The accessories classification statistics (job T8), opened from the whole-area and drawn-area menu items, shows only an empty window. It should count the accessories in the accessory layers by accessory name, for either the whole area or a region drawn in the 3D scene. It should show the result as a table and a bar chart, so users get real numbers.

Today FrmAccessoriesgather is a bare Office2007Form. ShowForm ignores the globe control, the layer names and the mode, and each menu click opens a fresh empty window. The sibling statistics forms (material, diameter, depth) are moving onto a shared FrmStatisBase. That base does the whole-area or polygon-tracking statistics, the grid and the chart. Writing T8 as its own form would duplicate all of that, so I derive from the base too and only configure it. I set the caption, the class column title "附属物名称" and the field "附属物名称". I leave bounds unset, because accessories are grouped by name and not split into ranges. I also set withLength to false, because accessories are points and a length column would mean nothing.

ShowForm keeps a single static instance and builds a new one only when it is null or disposed. It then calls Start with the mode, where 0 counts at once and 1 starts polygon drawing. A test should check two things. First, drawing a polygon counts only the features inside it. Second, a second click reuses the same open window instead of stacking new ones.